Pressing Cal while the meter shows no oscillation (the display reads "OVR") should not start a calibration. The user should get a message telling them to put a short across L. No command should go to the device, and the calibration indicator should stay in its idle colour. Calibrating in that state would produce meaningless reference values, so this needs a test.

The fixture already lets me drive the simulated device. Setting HidDll.LxUH to Double.PositiveInfinity makes the form show "OVR" in Form.LC, which I can wait for with Eventually. The behaviour to pin down is what Form.Cal does in that state. It should show a message asking for a short, leave Form.Cal_Indicator at Color.AliceBlue, and send nothing to the device. That last part shows up as HidDll.LastReport(2) still being 0. The Cal click handler probably needs a guard that checks for the no-oscillation case before it touches the indicator or writes a report. I still need to look at how it currently decides that.

The awkward part is that the message box is modal, so PerformClick blocks until it closes. I start a WinForms Timer first. It finds the open form titled "Message", captures its text and closes it. Under Mono the box paints its text instead of holding it in a label, so I gather every non-public instance string field by reflection and join them before asserting on "Put SHORT to L". The timer stops itself before closing so it cannot fire twice, and I dispose it after the click returns.